The target-curve EQ and GEQ graph drawing still compares the EQ mode against the old bypass value, while the rest of the sound-manager screens now check the OFF value of the shared EQ mode index. These draw routines need to follow the same convention, so they stay consistent with the other screens and keep building.

Two draw routines, one beginning with DrawEqGrid and one with DrawGeqGrid, draw the empty grid first. They then return early when m_ApplicationSettings.TargetCurve_EQ_Mode, cast to Int32, equals EQ_MODE.BYPASS. The other screens are moving away from that kind of per-screen enum. They now compare EQ_Mode and TargetCurve_EQ_Mode against EQ_MODE_IDX.OFF, and the grouping checks compare against LR_GRP.UNG_LorR. The "off means grid only" check in these two routines points at the old name, so it has to move to the same index. Otherwise the screens disagree, and the build probably fails if EQ_MODE.BYPASS no longer exists.

I keep the Int32 casts on both sides and only change the right-hand operand. That keeps the edit small and leaves the grid-before-return order as it is. I assume OFF in the new index has the same meaning that BYPASS had here; that needs a check against the enum definition. A test should confirm that with the mode set to OFF, both the EQ and GEQ graphs show only the grid, and that any other mode still draws curves.